The ground-tier ability self-tests have fallen out of step with the game code they exercise. They still call the player's per-frame update, the creature special-move clip lookup and the damage call using argument names and extra flags that those methods no longer accept, so the suite cannot build or run. I want these checks brought back in line with the current signatures, with every check still testing what it tested before: the same creatures, moves, timings and expected numbers. Until they build and pass, the abilities they guard go unchecked.

The file drives a small test yard. A shared `Run` helper steps the player and the entities at a fixed `Dt`. Each check spawns wolves, starts a special move on one of them through `SpecialMoves.CreatureClipFor`, and watches the result: Fissure's crack cue, GroundSlam's rise and root, BoulderHeave's boulder and stun, SummonKin, VenomSpit, Regenerate and Burrow. Some checks also deal damage directly with `ApplyDamage` to kill kin, to measure the vulnerability of a bound creature, or to halve a wolf's health before a mend.

The trouble is that these calls use named arguments the current methods probably no longer have. `player.Update` is called with `wishJump`, `wishDashWhileHeldJump` and `wishDrop`, but its inputs now look like `jump`, `sprintHeld` and `dodge`. `CreatureClipFor` is given a `thrownSpear: false` flag it no longer takes. `ApplyDamage` names its third parameter `source`, not `attacker`. Other self-tests show the same drift: `CreatureClipFor` called with a `forSquatter` flag, `SpawnAt` called with `aggressive`, and changed shapes for `ItemDatabase`, `Oven.CanCook`, `FishModels.Cells` and `SkeletonFrameOf`. This looks like a sweep of call sites after the APIs moved, not a change of behaviour.

I could add overloads or keep the old parameter names as aliases in the game code so the tests compile unchanged. That would keep stale names alive in the real API only to suit the tests. The tests should follow the code. So I will rename the named arguments and drop the flag at each call site, and keep everything else the same.

Each rename needs a check that it keeps its meaning. In `Run`, all three movement inputs are passed `false`, so matching old to new one-for-one changes nothing: no jump, no sprint, no dodge. For `CreatureClipFor`, every call passed `false`, so I need to confirm the single-argument form returns the clip that the `false` case used to give for Fissure, GroundSlam, BoulderHeave, SummonKin, VenomSpit, Regenerate and Burrow. If it now picks some other variant, the timings in these checks (2.2 s for the crack, 1.6 s for the summon, 2.5 s for the mend) could drift. For `ApplyDamage`, `source: null` must still mean a blow with no one behind it, since the kin-burst checks depend on that. `source: player` must still count as the captain striking, because the chain check expects a blow of 10 to take `10 * (1 + row.Vulnerable)` while bound and exactly 10 once freed. If `source` now covers more than creatures and players, I should confirm the player still qualifies as the one the bonds favour.

Nothing else in this file needs to change. Spawn helpers, yard setup, cue filtering and the tolerances all stay as they are. I will keep the comment about "a huge blow with no attacker", since it still describes what the null source does. The sibling self-tests need the same treatment, each matched to its own new signatures.

The measure of success is that the suite builds and each of these checks passes with its expectations untouched. Concretely: the Fissure crack lands where it did and the boss crack still sits near 20. The summon still produces kin tied to their summoner. The bound creature still takes the boosted blow and the freed one takes exactly 10. The half-health wolf still mends. If any of these moves, the lost flag or the renamed input probably changed behaviour, and that needs a look in the game code rather than a loosened test.